The string property setters in our domain data classes convert blank input to null with a redundant `(string)null` cast in the conditional. The behaviour is fine. The cast is noise that is repeated across many files. We want it gone everywhere so the setters read cleanly and consistently, with identical behaviour.

In this class, the setters for Number, Issued and AggregateDocumentTypeName each assign `System.String.IsNullOrWhiteSpace(value) ? (string)null : value` and then raise OnPropertyChanged. The other branch, `value`, is already a string, so the compiler infers string for the conditional without any help. The explicit cast on null adds nothing. It probably dates from older compilers, or from habit. I drop the cast and keep everything else as it is: the fully qualified `System.String` call, the property-change notifications, and the existing comment about blank input being stored as null. I don't switch to `string.IsNullOrWhiteSpace` just to match the other files, because that would widen a purely mechanical edit.

The same pattern appears in many sibling domain classes, such as AggregateType, AnalyticalData, ViolationTemplate and the certificate and code classes. I make the identical edit in all of them so no stray casts remain. Null, empty and whitespace-only input still become null, and any other value passes through unchanged. A test only needs to confirm that those three blank inputs store null and that a normal string comes back as given. The project should still build warning-free.